The header/footer options class for a sheet's print setup has fields named e, f, g, h, i, j, b, nnx, c and d. Anyone reading the XML reader, the JSON writer or the page-setup sync code has to keep referring back to the doc comment to learn which field is the odd-page header or the different-first flag. The fields should carry names that say what they hold. Behaviour, including the defaults, must stay exactly the same.

HeaderFooterOptions holds six strings and four bools. The strings are the odd, even and first-page header and footer texts. The bools are differentFirst, differentOddEven, scaleWithDoc and alignWithMargins. The last two default to true. The class summary already maps each letter to its meaning, and the XML attribute names the reader matches (oddHeader, differentFirst and so on) give natural names: OddHeader, OddFooter, EvenHeader, EvenFooter, FirstHeader, FirstFooter, DifferentFirst, DifferentOddEven, ScaleWithDoc, AlignWithMargins. I'm renaming the public fields rather than adding properties on top of them. Wrappers would leave the cryptic names in place and double the surface. The class is internal and sealed, so every use is inside the assembly and the compiler will flag any I miss. The "= true" initialisers on ScaleWithDoc and AlignWithMargins have to stay, so a file that omits those attributes still round-trips without writing "0". The summary text gets the new names too.

Callers to update include the attribute and element reading code, the JSON writer's WriteAttributes and WriteContent (the texts array order must keep matching the names array), and StoreHeaderFooter. I'm also renaming the single-letter SheetPageSetup fields those same files use, such as Scale, FirstPageNumber, FitToPagesWide and ShowBorder, so they read consistently. Other files probably touch these fields as well and still need a look. A round-trip test should pin down that all six texts and the four flags survive reading and writing, including the default-true case.